IBM sessions (TN3270 and TN5250) do not work properly in the Android edition. A 5250 session is not treated as an EBCDIC session. Text sent by the API or by scripts as typed keys goes out raw instead of through the keyboard path. Glink's 8-bit text is converted with the host code table instead of Latin-1. The goal is IBM sign-on screens that display correctly and accept typed input.

Right now isEbcdicSession only answers true for Emu3270, so a 5250 emulation falls into the ASCII paths. eStringC hands its string straight to host.com.comSendStr, so typed text never passes through field handling or the 5250 escape handling (ESC a and ESC s for Attention and SysReq). glinkToUnicode and unicodeToGlink map bytes through config.emu.hostToUnicode and unicodeToHost. For an EBCDIC host that applies host codes to Glink's own 8-bit text, even though the API, printers and Emu3270.transparentOp all pass Latin-1. On an IBM session that garbles every string.

My fix makes isEbcdicSession include Emu5250. eStringC will use simulateKeyData, the same route single keys take. Both conversion helpers become plain Encoding.Latin1, and the host tables stay the emulator's concern. Swapping the table per session is not the answer, because the input is never in host code. A related concern is that Emu3270 handles keys and host data in ProcessKeyCode. The key paths therefore have to set localKeyboard while they run, so the emulator can tell the two apart. I still need to check the callers of unicodeToGlink(int) for consistency. Tests should drive a loopback TN3270 host, with and without TN3270E. They should pin down three things: the screen labels render from EBCDIC, typed text lands in the input field, and Enter sends AID 7D with the cursor address and the modified fields in EBCDIC.